The shopping cart doesn't work. Adding a second medicine loses the first, removing an item leaves it in the cart, and after a removal a blank line for medicine 0 appears. The cart should keep every added line and drop only the one removed.

Right now the `LoggedInController` constructor assigns a fresh list to the static `o` on every request. So whatever the last request added is gone by the next one. Initialising it only when it is still null keeps the lines across requests.

`RemoveFromCart` calls `o.Remove(op)`. `op` is a newly bound `Order`, so reference equality never matches a stored line and nothing is removed. Removing every line whose `medid` equals the posted one matches what "remove this medicine" means, and it drops duplicates of that medicine too.

`RemoveFromCart` then redirects to `AddToCart`. That action probably binds an empty `Order` with `medid` 0 and appends it, which produces the stray `Cart/0` line. I will skip the append when `medid` is 0.

A test should add two medicines, check that both appear, remove the first, and assert that only the second remains and no `Cart/0` link shows up.